The six-triangle fan that ugoMesh builds around its centre vertex draws with holes: two of the triangles are wound the opposite way from the other four, so they get culled as back faces. All six should show, giving a solid shape.

Right now m_indexData lists the fan as (0,1,6), (6,1,2), (2,6,3), (3,4,6), (6,4,5) and (5,6,0). If I rotate each one so the centre comes last, four of them read as corner i, corner i+1, centre. The two that give (3,2,6) and (0,5,6) run the other way round. Because a mesh is culled by winding, those two faces vanish. I'll reorder just those two to (2,3,6) and (5,0,6), so all six are wound the same clockwise way. I'll also update the comment above the list to say so. I could make the material double-sided or turn off culling, but that would only hide the inconsistent data and would also draw the back of the mesh. Fixing the indices is the honest repair.

The array is sized 21 but the fan fills only 18 entries, and I'm leaving that as it is. The vertex positions don't change. The test should assert the exact first 18 indices of mesh.triangles, with every triangle wound the same way as corner, next corner, centre.